Players who buy something in the shop, which should switch ads off, still get a banner at the bottom the next time the game starts. The saved no-ads state should be honoured on launch, so paying players see no banner.

Right now the NoAds property in MacroAdsManager always returns false, so the saved preference is never read. The banner setup builds a BannerView whenever Screen.height matches PluginTest.getDisplayRealHeightPixels(), no matter what the player bought. DataSaver.instance already keeps an adsOff flag, so NoAds should simply return that instead of a constant. Other ad calls that check NoAds probably pick this up too, but that still needs a look.

The banner branch also has to check NoAds. I keep the existing height condition and add !NoAds before it, so a paying player skips the banner and the rest of the branch behaves as before. Rewarded loading stays as it is, since those ads are opt-in. DataSaver.instance must be set up before this runs. A test should buy diamonds through the shop, restart from the saved file, and check that no ads were shown.